Screens that use a CaldalixComboBox cannot call FillCashList or FillCashCode, because these helpers only accept a DimodeComboBox by ref. Callers need to fill those combos the same way, without copying the fill logic or juggling a temporary variable at every call site.

Today FillCashList and FillCashCode take a ref DimodeComboBox. A ref argument must match the declared type exactly. So even though a CaldalixComboBox can be assigned to a DimodeComboBox, a caller holding one cannot pass it directly. I add a thin overload of each method with the same name and a ref CaldalixComboBox parameter. Each overload assigns the combo to a local DimodeComboBox and forwards every argument unchanged to the existing method. This keeps one copy of the fill logic. Changing the existing parameter type would instead break every current DimodeComboBox caller.

One edge case: if the inner method ever reassigns its ref parameter, that new reference goes only to the local and never reaches the caller's CaldalixComboBox. This is probably fine if the methods only fill items in place, but I still need to check. The same wrapper pattern goes onto FillYears and FillBankDefOrg elsewhere. A test should confirm that a CaldalixComboBox ends up with the same items as a DimodeComboBox filled with identical arguments.